The factor-value list page ("按型号规格电压等级标准调表价") has several actions that nothing checks today. Its query button needs a query page whose criteria actually narrow the list. Syncing to the quotation table must create the factor values and the spec replacements once the user confirms. Expanding through the add-point table must write the scaled rows and export the rows it skips. The derive-model dialog must copy values scaled by its coefficient. Each of these should work end to end and be covered by tests, so that later changes to the page cannot quietly break them.

The test class already has helpers for this list. NewTable gives a price table and a model, Value writes a factor value, and Get reads one back. The existing tests cover single actions on CLQDYZList.aspx, but not the flows that leave the page: the query page, the quotation-table sync with its confirm step, the add-point expansion, and the derive-model dialog. I want one end-to-end test per flow, driven through Web the way a user would click, and checked against the database.

For the query, I seed two specs, 11*1 and 11*2, under the same table. I open the query page with QueryKey pointing at the list and post btnOK with txtJGBID and txtXLGG. Then I load the list with the same JGBID and post btnQueryDone. The grid should hold only 11*2 in column 1. That column is where the spec appears, and the assertion relies on it. The query page itself is new. It is a thin SingleQueryBase over a CLQDYZ_M entity, so the test is what proves the criteria really reach the list.

The sync needs a quotation factor, meaning a XLXSTZYZ row with MXBH 'BJD'. That row is keyed by its own new key rather than by the test's table, so I delete it in a finally block to keep other tests clean. The first post of btnTBSJ only asks for confirmation. The second post carries TConfirm_IsQD=Y and should report "同步成功！". Afterwards XLXSBJDYZZA should hold exactly one row for that factor, with our model and value 6. XLXSBJXLGGTHB should map the spec to the same text with "*" replaced by "×". I use a fresh spec key so that the replacement row cannot already exist from an earlier run.

For the add-point expansion, I create a factor with method 'M' and two rows with values 10 and 0. A TJYZJDKCB row maps our model to a target model with coefficient 1.1. The expected message says that one record was not expanded because its value would be ≤0, and that the unexpanded rows were exported. The target should get 11 for 13*1, and its rows should be marked XLXSJGBYZZ1_XHKCBZ='Y'. To check the export, I pull TempFileName out of the returned HTML and open that file with NPOI under work/temp, using the Root that FactorValueImportTests finds. I expect "13*2" in the second row, second cell. Only the zero-valued row should be in that file.

The derive-model flow goes through a dialog. I post btnAYSXHKC, take the single dialog URL the list opens, strip "/src/", and post btnQR with the source model, a new target model, and coefficient 1.2. The value 2.5 should come out as exactly 3 under the target, and the dialog should say "扩充成功！". The dialog's code-behind currently hands an entity of another type to the base page as CurEntity. Its own comment says the entity is only handed over and never saved, so I switch it to CLQDYZ to match the page it belongs to. This probably matters for the page to load at all, and the test will show whether it does.

Comparing decimals as 11m and 3m pins down the exact arithmetic, though rounding or truncation to whole numbers would not be caught, since both expected values are whole. Using fresh keys throughout keeps the tests independent of each other.